After choosing an item from an event's item chooser, the event window is reopened while the chooser is still open, and the chooser only closes afterwards. The reopened event window should end up cleanly in front and active, with the chooser already gone.

Right now, chooseFunc in OverlayHandler works like this. If a choice matches and its action runs without setting hideNextAutoShowEvent, it calls ShowEvent immediately and then returns true. ShowChooseItem closes the chooser only after that true comes back. So the close happens after the event window has already reopened. That probably undoes part of what ShowEvent just set up, such as its layering or its spot in the cancel handling.

My fix changes only that branch. It first closes the chooser with HideChooseItem, then calls ShowEvent, then returns false so ShowChooseItem does not try to close it a second time. The inventory or barter path still returns true and leaves the closing to ShowChooseItem as before. A non-match still returns false and keeps the chooser open. I update the comment to describe the new return contract. I still need to check two things in ShowChooseItem: that calling HideChooseItem from inside its callback is fine, and that a true result does nothing besides close the chooser that I would now skip.

Tests should cover three cases. A plain action should leave the chooser closed and the event visible and cancelable. An inventory action should leave the event hidden and the chooser closed. A non-matching item should leave the chooser open.